The helper class in KeywordAnalysisManager has picked up clutter. Two public window helpers are misspelled, WindowResotre and WindowMiniMize, which makes them awkward to find and call. Several methods create locals that are never used, or copy a parameter into a temporary for no reason. FriendlyName wraps its lookup in a redundant check. The memory-usage calculation turns a number into a string and parses it back. I want this tidied so the code reads cleanly and the window helpers have correctly spelled names. Behaviour should stay exactly as it is.

Most of this is noise that has built up. The encrypt routine copies outputFile into ExePath only to pass it straight to the FileStream constructor, so I can pass outputFile directly. DecryptFile and the MD5 hashing helper each create a UnicodeEncoding that nothing reads. The hash is computed from Encoding.Default bytes, not from that encoder, so dropping those locals changes nothing. The DES setup, the key arguments and the stream handling all stay as they are.

FriendlyName reads ProductName through HKLM_GetString, returns it if it is not "", and otherwise returns "". Both branches hand back exactly what the lookup returned. This holds even if the lookup yields null, because null compares unequal to "" and is returned as is. So returning the lookup result directly is equivalent in every case. In the memory routine, 100 * UsageMemory / TotalVisibleMemory is a long that gets formatted and fed to int.Parse. A direct (int) cast gives the same value for anything in int range. A percentage of used memory should sit between 0 and 100, so the only case where the two would differ is an out-of-range value. There int.Parse would throw and the cast would not. I accept that, since it cannot happen with sane WMI figures. A zero TotalVisibleMemory still divides by zero either way.

The renames are the only part that touches an interface. WindowResotre becomes WindowRestore and WindowMiniMize becomes WindowMinimize. Both are public static, so anything that calls them has to switch to the new names in the same change. I still need to search the project for call sites, including window code-behind, before I call this done. I rename rather than keep the old names as forwarding aliases. Keeping the misspellings around would defeat the point of the cleanup, and these are internal helpers rather than a published API.

Afterwards, a test or a quick check should cover a few things. FriendlyName should return whatever HKLM_GetString returns, including an empty string. The memory percentage should still come out between 0 and 100. Encrypting a file and then decrypting it should still round-trip to identical bytes. Minimising and restoring the main window through the renamed helpers should behave as before.